In survival matches the safe circle is always centred at the world origin, whatever the map. Its view object does not react to the circle at all. It is not used to place the circle, and it is not scaled as the circle shrinks. As a result, level designers cannot choose where the safe zone sits, and players see no visual that matches the real damage boundary. The circle's centre should come from where its view stands on the map. The view should grow or shrink to the circle's current size, so the damage zone and the visual agree.

Right now DeathAreaController exposes Center as a getter-only property fixed at Vector3.zero. Its damage tick compares each living character's distance against Radius around that centre. Radius is recomputed every frame during a stage, from _stageStartRadius, the stage's SizeScale and the clamped shrink fraction. Nothing outside the controller is ever notified when that value changes. The DeathAreaView MonoBehaviour in the scene is empty, so it can neither supply a position nor show the size.

I want to reuse the logic/binder/view pattern the player info UI already uses, rather than have the controller hold a Transform reference. To do that, IDeathAreaController becomes an ILogic over a small enum with two units, SetCenter and SetRadius. In BinderInitialize the controller listens for SetCenter and assigns Center, so Center gets a private setter. The view invokes SetCenter with transform.position when it is bound. It listens for SetRadius and sets its x and z scale to twice the radius, keeping y. The controller raises SetRadius each time it recomputes Radius. It uses a null-conditional call so it still works without a view. In that case Center stays at default, the origin, as before.

The survival game mode state needs the death area view passed into it and must bind the resolved controller to it. The entities builder that constructs that state changes to match. Binding has to happen before SetCenter matters for damage. In the test that happens, because binding comes before Initialize and Run. For the test, I place the view at z = 20 and move the edge character to z = 110. After the shrink to radius 75 it should sit outside the circle and take about 81–83 hp of damage, while the inside character stays at 100. The view's x scale should read 150.